When the data file's password is refused, reading the database info table surfaces a raw OleDbException. Callers cannot easily tell a bad password apart from other database failures, so they cannot prompt the user to re-enter it. A wrong password should come out as the project's dedicated invalid-password exception.

Right now FillViewDataSet just calls GetDatabaseInfoTableAdapter(dbcon).Fill(DatabaseInfo), and any OleDbException passes straight through. When Jet refuses the password, the first error record carries SQLState "3031". To react to that, a caller would have to dig into the provider error collection itself. DatabaseInvalidPasswordException probably already exists in the project, so I want to translate at the point where the info table is first read. That is most likely the first query against the file. I'll catch OleDbException with a filter that checks Errors.Count > 0 before reading Errors[0].SQLState. Doing it with an exception filter means every other OLE DB failure keeps its original exception and stack trace untouched. I pass the original exception as the inner exception and reuse its message.

I should check that DatabaseInvalidPasswordException has a constructor taking a message and an inner exception. I also need to confirm callers actually catch that type. A test should assert two things: a 3031 error becomes the new exception with the original as InnerException, and an OleDbException with a different SQLState, or with an empty Errors collection, propagates unchanged.